Tests that search the text of generated PDFs fail, or give misleading results, when the font turns letter pairs like "ff" or "fi" into single ligature characters. The expected wording looks correct on the page but is not found. Page text should compare as ordinary letters.

Pages asks pdfinfo for the page count, returns null if it cannot read one, then runs pdftotext with -layout once per page and returns the raw output. When the embedded font maps letter sequences to ligature glyphs, pdftotext emits the Unicode presentation forms U+FB00 to U+FB04 instead of plain letters. An assertion looking for a word such as "office" or "file" then misses text that plainly appears on the page. The fault is in the extracted text, not in the PDF.

I'll normalize inside Pages, right after each pdftotext call, mapping ff, fi, fl, ffi and ffl back to their letter sequences. Every caller then gets comparable text without touching each assertion. A general Unicode compatibility normalization would also fold other characters that a test might check on purpose, so a targeted replacement is narrower and clearer. The three-letter ligatures have their own code points, so the order of replacement does not matter. A test should render a PDF with words containing each ligature and assert that the plain spelling is found. I'll update the doc comment to say the text is normalized this way.